In the card payment flow, the string returned by the Yavin terminal call is held in a variable whose name does not describe it well. Maintainers want a clearer name that matches the naming cleanup going on elsewhere in the kiosk, so the payment code is easier to read. Behaviour must not change.

Right now the card branch in Payment calls Utilities.TryYavin with the terminal payment URL ending in the total from Utilities.CalcularPrecioTotal, and a two-minute timeout. It keeps the reply in paymentResult, checks that the string is not empty, parses it into jsonresult with JObject.Parse, and then checks whether status is "ok". The name paymentResult is easy to mix up with the parsed jsonresult and with the outcome of the status check. Renaming it to paymentInfo makes it clear that this is the raw information the terminal sent back. I'm doing it as part of the same sweep that renames idDoc_, type and conn in the other services.

It's a pure rename inside one local scope. I need to update the declaration, the IsNullOrEmpty check and the Parse argument, and leave the URL, the timeout and the JSON handling exactly as they are. I should grep for any other use of paymentResult in this method. No new test is needed beyond the existing payment tests still passing, with a successful "ok" reply and an empty reply both handled as before.